When the gravity power ends, a power the player collects at that moment, or within the following second, is wiped and the player is left with no power. Also, if a gravity power is lost early, for example to a wall hit, the player stays held in anti-gravity. Newly collected powers should be kept, and losing gravity early should release the player.

When the gravity power runs out, the branch that checks collectedPower == Gravity starts GravityDeactive. Nothing stops it from being started again, so it probably runs once per frame for as long as that branch is reached. GravityDeactive clears the "AntiGravity" animator bool and calls GravityShieldDeactive straight away. After one second it resets invincibleCheck and sets collectedPower to None without checking anything. So a gravity coin picked up during that second is undone by a deactivation that was already pending. Separately, the early-loss coroutine turns off the shield collider, powerActive and invincibleCheck, but leaves "AntiGravity" set and never calls GravityShieldDeactive.

I can avoid a second start by only starting GravityDeactive while "AntiGravity" is still true, since the coroutine clears it first thing. This reuses state that already exists instead of adding a stored coroutine handle. The delayed reset should only run if duration <= 0, meaning no new power arrived in the meantime. The early-loss path should clear the bool and call GravityShieldDeactive when the bool is set. Tests should cover three things: a coin collected just after release stays, a coin collected during the release stays with AntiGravity on again, and a wall hit leaves no power, AntiGravity false, and no FreezePositionY constraint.